The merged HorseBody skin has its bones in the wrong slots. The second source's bones overwrite the first's, some slots never get their bone, and its vertices follow the wrong bone. Each source part should keep its own three bones in order, with its vertices bound to them.

Right now the merge loop writes each source's bones into slots i*meshIx, after meshIx has been incremented. For the first source that gives slots 0, 1 and 2. For the second it gives 0, 2 and 4, so slots 0 and 2 are overwritten and slots 3 and 5 never get one of its bones. Vertices get boneIndex0 = meshIx before the increment, so the second source's vertices point at slot 1, which belongs to the first part. I want a fixed stride of three instead. Each source owns slots (meshIx-1)*3 to (meshIx-1)*3+2, and its vertices bind to meshIx*3 before the increment, which is the same first slot.

The existing test checks only the vertex and bone counts and that HorsePart0's renderer is disabled, so it can't catch the mix-up. The test should assert all six slots by parent/name: HorsePart0/Bone0 to Bone2, then HorsePart1/Bone0 to Bone2. It should also check that vertex 4, probably the second part's first vertex, has boneIndex0 of 3.